In the store, a bundle that offers an early-buy discount before the next bundle unlocks keeps its "early buy offer" box on screen after the discount has run out. The box only ever checks that a next bundle exists, not that the discount behind it is still running. Players end up seeing an expired offer. The box should show only while the offer's discount time remains, and it should disappear once that time reaches zero, even while the menu stays open.

In both store bundle views, the code enters the early-buy branch whenever `NextBundleRemainingTime()` is non-zero (or `earlyTime` has a value). It then sets `earlyDiscountBox.Visible = true` and fills the label with "menu.EARLY_BUY_OFFER" and the CRM remaining time. The offer's own countdown, `_data.CRMData.RemainingTime`, is only used to format the time text, so the box never depends on it. When the promotion's end_date passes, the next-bundle hour is still counting down, and the box stays up showing zero. My fix is to tie the box's visibility to `CRMData.RemainingTime` being greater than zero, with a null remaining time counting as zero. I'm not adding a separate timer or hide path. The branch runs on refresh, so the visibility follows the countdown the label already reads. I need to make the same edit in both views, because each one has its own copy of the branch. I'll still check that this code is re-run as time passes and not only when content is set.

The test opens the store and finds the coin bundle by its purchase label. It then gives that bundle new content from an offline offer with #ExtraTime1h, so the next bundle is an hour away, and a promotion end_date one second from now. It asserts the box is visible right away, waits about 1.5 seconds of frames, and asserts the box is hidden. That covers both the visible state and the expiry.